When the C# output writes a namespace, its using lines come from the reference-collecting visitor. That visitor calls helpers to record type references and static-call targets, but these helpers are missing. The namespace list also comes from a method with the unclear name `dnd`. Types inside generic arguments, arrays, pointers, by-ref types, modifiers or nested types should each add their namespace. Each namespace should appear once, sorted, and the namespace being written should be left out, so the emitted usings are complete and stable.

The visitor's overrides, such as the one for field references, already call `this.AddTargetReference(value.Target)` before handing off to the base visitor. So the recording logic has to exist for the collection to be filled at all. The list the writer reads comes from `visitor.dnd()`, a name that says nothing. I'll give the visitor a `GetNamespaces` method and switch both call sites in the writer to it: the loop that prints usings and the list merged with `value.Name`.

For recording, I unwrap composite types recursively. An `ITypeReference` first records its generic arguments. Then I walk `Owner` while it is itself an `ITypeReference`, so a nested type counts as its outermost type. That matters because the namespace that needs a using line belongs to the outer type. Arrays, pointers, reference types and optional or required modifiers each recurse into `ElementType`. When `currentNamespace` is null, every type is kept. Otherwise, types whose namespace equals `currentNamespace.Name` are skipped, since they need no using. For a target expression, only an `ITypeReferenceExpression` counts, because only a type name in that position implies a using. Instance targets refer to no type by name.

`GetNamespaces` dedupes with `Contains` on an `ArrayList` and then sorts it. I keep empty or null namespaces from global types in the list rather than filtering them here. The print loop already skips null and empty entries, and the merged list deliberately keeps them. I'd still check that `ArrayList.Sort` copes with a null entry.

Tests should pin down a few cases:
- A `List<Foo.Bar>`-style reference yields both namespaces.
- A nested type yields its outer type's namespace.
- An array of pointers reaches the element type.
- Same-namespace types are excluded.
- A static call adds the called type.
- The output is unique and ordered.